Rich text and layout from WPF text elements are converted incorrectly in three places. Any text decoration, strikethrough included, is exported as underline. A TextBlock with automatic line height (NaN) carries NaN into the line spacing. Embedded resources pulled from a zip entry can come back truncated. Strikethrough should stay strikethrough, automatic line height should behave as automatic, and extracted entries should always be complete.

Today the font-style builder sets RtfFontStyle.Underline whenever an inline's TextDecorations collection is non-empty, so a strikethrough run turns into underline. I'll iterate the decorations and map each by Location. Strikethrough maps to RtfFontStyle.Strikeout and every other location maps to Underline, so a run with both gets both flags. Overline and baseline still map to underline, which is a lossy but unchanged fallback. The existing ReferenceEquals checks on tb.TextDecorations further down stay as they are. In the StringFormat constructor, tb.LineHeight is copied straight into LineSpacing. The existing comment says NaN is neither zero nor negative, so GetLineSpacing returns it unchanged. WPF uses NaN to mean automatic, so I'll store 0 in that case, which GetLineSpacing should then treat as the default. I still need to confirm in GetLineSpacing that zero means automatic there.

The zip extraction allocates a buffer of SizeUncompressed and calls temp.Read only once. Stream.Read may return fewer bytes than asked, and decompressing readers often do, which leaves trailing zeros. I'll loop until the buffer is full or Read returns 0, so a short or truncated entry ends cleanly instead of looping forever. Tests should check that a strikethrough inline yields Strikeout and not Underline, that a NaN LineHeight gives LineSpacing 0, and that an entry larger than one read chunk comes back byte-for-byte.